Callers of `Initialize(room, deckIndex)` and `GetDeckTexturePath(deck, isLocalPlayerData)` always have to pass the second argument, even though most pass the ordinary value. Wanted: both can be called with only the first argument. A deck index of 0 and local-player data should be the usual values. Existing calls should keep working.

`Initialize` stores the room in `_roomUI` and the index in `_deckIndex`, and it has to run before Setup. `GetDeckTexturePath` returns the two paths, class art then sleeve, that SetDeckTextureWithLoad queues. It takes `isLocalPlayerData` to decide whose data is used. Both signatures make every argument required. Some call sites probably only need the first deck slot and the local player's textures, so they either fail to compile or repeat the same values. Other files are getting optional parameters in the same way, for example `SetParameter` with a null deckList.

I'll give `deckIndex` a default of 0 and `isLocalPlayerData` a default of true, rather than adding overloads. This keeps one method body and leaves explicit callers unchanged. The risk is that a caller meant for the opponent's deck drops the flag and quietly gets local textures. I still need to check the callers that leave it out. A test should pin down that `Initialize(room)` sets `_deckIndex` to 0, and that `GetDeckTexturePath(deck)` returns the same list as passing true.